The addenda business layer, along with several other CFDI-related classes, refers to the eBook types CLS_Book, CLS_Template, CLS_HELP and the Functions module by bare name. Once another imported namespace also exposes those names, these references become ambiguous or may bind to the wrong type, and the project no longer builds cleanly. Every such reference should resolve unambiguously to the eBook business-layer types from CoreFoundation.eBook.BusinessLayer, so that book lookup, template creation, help setup and amount-to-words conversion keep working exactly as they do today.

CLS_AddendaBAL currently uses short names for several eBook business-layer members. It builds a CLS_Book with ConnectionString to call GetBookId for the addenda header table. It calls New CLS_Book().GetBook("eFact_Addendas") to get the TemplateId used when searching template fields. It calls Functions.NumeroALetra to fill ImporteConLetra from the "Total" of ResumenDetalle, and it creates a CLS_Template when building the book structure. Each of these depends on the compiler picking CoreFoundation.eBook.BusinessLayer through the file's imports.

The likely cause is that another namespace now in scope also defines CLS_Book, CLS_Template, Functions and probably CLS_HELP. VB then either reports an ambiguous name or resolves to the wrong one. The same pattern appears in CLS_TipoComprobanteBAL, cceColonias, cceCodigosPostales and CLS_CFDIMaster. So this is not a one-file fix. Every file that uses these short names needs the same treatment, and I still need to search the rest of the project for bare uses of these four names.

I'm going to write the fully qualified CoreFoundation.eBook.BusinessLayer prefix at each use site. I could instead drop or reorder the conflicting Imports, but the other namespace is probably still needed for other members in the same files. I could also add an Imports alias per file, but that gives a different short name in each file and hides which type is meant at the point of use. Full qualification is verbose, but it is explicit and local, and it doesn't depend on import order. I'm leaving CLS_BookInfo, CLS_Template_Fields, CLS_Template_Field_Collection, CLS_BookStructure and CLS_MAESTRA unqualified. They don't appear to collide, though if the build flags any of them I'll give them the same treatment.

The edge case that matters is behavioural equivalence. The qualified CLS_Book still has to expose ConnectionString, GetBookId, GetBook, GetId and ChkifBookExists with the same semantics. If the bare name had been silently binding to the other type somewhere, qualifying it would change behaviour there rather than only fix compilation, so I'll check that the build was actually failing rather than mis-binding. Some side effects must stay exactly as they are, even where they look odd. In VerifyHelpInFieldAddendaType and the first GetBook call, the CLS_Book is built without a connection string. The object initializer in the first method keeps Me.ConnectionString. Neither of these should shift.

For verification, the key point is that the solution compiles with no ambiguous-name errors across all affected files. Beyond that, a test should confirm that GetBook("eFact_Addendas") returns a book info with the expected TemplateId. It should confirm that GetBookId for the addenda header table returns the same id as before. It should also confirm that NumeroALetra produces identical ImporteConLetra text for a sample total. A quick run of the CFDI catalog download and the colonias and postal-code book checks would confirm those classes still find their books.